The manual "add recorder" view model is hard to read because its local variables are misleading. Everywhere it handles a `Recorder` (in the constructor and in `ResGetIPAddrForRegister`), the variable is called `camera`. The same method also builds a real `Camera` for the ONVIF path, so two "cameras" appear side by side. `GetFreeNIWCnt` also iterates with a looser type and casts each item by hand. I want the names and types to say what the objects actually are. Behaviour must not change, so later edits to the registration flow are less error-prone.

Today the constructor creates a `Recorder`, sets its `ParentUuid` to the selected management group's UID, and wraps it in a `DeviceModel` for `ManualAddDevice`. The local holding it is named `camera`. `ResGetIPAddrForRegister` then pulls that same object back out of `ManualAddDevice.SelectedUnit.BaseUnit`, casts it to `Recorder`, and again calls it `camera`. It runs through the model-type check, the control and web port range checks (below 0 or above 65535), and the empty-ID check. Then it goes one of two ways. It either copies fields into a freshly made `Camera newCam` and sends `CONNECT_ONVIF_CAM`, or it fixes up the recorder's addresses and sends `CONNECT_DEV`. In both branches the password is encrypted before the request and restored from `pwForCopy` afterwards.

The problem is purely one of naming. In the ONVIF branch, `newCam.NetInfo...` is assigned from `camera.NetInfo...` line after line. A reader can easily assume both are cameras, or lose track of which object gets mutated. For example, the protocol type is written back onto the source object when the model type is "ONVIF". Renaming the local to `recorder` in both the constructor and the handler makes the source object's role obvious. I will keep the rename mechanical: every read and write, the cast, the `ParentUuid` assignment, the "Fensafen" to "Quavilor" replacement, the "..." address reset, and the password encrypt/restore pair all stay as they are, just under the new name.

In `GetFreeNIWCnt` the loop variable is declared as `UnitModel` and immediately cast with `((DeviceModel)dev).Model`. I could keep the explicit cast or add an `as` with a null check. But `as` would silently skip entries that are not `DeviceModel` and change the count. I would rather declare the loop variable as `DeviceModel` and read `dev.Model` directly. A C# foreach with a narrower declared type still casts each element explicitly, so a non-`DeviceModel` entry in `RegisteredDevices` would throw exactly as the old cast does. The count over "SNS-SF004", "SNS-SF008", "SNS-SF016" and "SSM-RS00" is unchanged. That matters because the handler uses this count before `LicenseHandler.CheckActivation`, and I do not want to touch that decision at all. What type `RegisteredDevices` really declares for its elements still needs a look; if it is already typed as `DeviceModel`, the cast is simply redundant.

The same cleanup is happening in neighbouring view models, and I want the vocabulary to stay consistent. In the web-launch code, the `TransactionServer` local currently named `recorder` becomes `transactionServer`, and `byteAAA`/`strXXX` become `encryptedUuid`/`sessionId`. In the layout code, `newDeviceDatum` becomes `newLayout`, and the `(findParent as UnitModel)` casts go away. Other tidy-ups replace bare `0` log-type arguments with `SUB_LOG_TYPE.NONE`, and the status mask `1L` with `ENTITY_STATUS.CONNECTED`. Once the transaction server no longer borrows the name `recorder`, that name is free to mean an actual `Recorder` here.

Edge cases are few because nothing semantic moves. I need to make sure no occurrence of `camera` is missed inside the long `if`/`else if` chain or the DDNS branch. A leftover reference would not compile, since the variable name no longer exists, so the compiler catches omissions. I also need to make sure I do not accidentally rename `newCam` or the `Camera` type, which are genuinely cameras.

For testing, the build passing is the main guard. Beyond that, a test should pin down three things. First, registering a recorder by IP still sends `CONNECT_DEV` with the same object, with both control and web addresses set to the resolved IP. Second, the password on that object is back to plaintext after the call. Third, `GetFreeNIWCnt` returns the same count for a list mixing the four listed models with others.